The product-lookup query code in the invoice lookup service and related services is cluttered with noise: casts that only repeat the type a value already has, locals that are assigned and then just returned, a list built only to be turned into a set, and leftover unused code. It makes these queries harder to read and review. Please tidy it without changing any query results or returned values.

In the invoice lookup service, the price projections cast `PriceForush` to `(decimal?)`, both in the left-join ternary that falls back to null and in the `PriceRecords` subqueries for `DefPrice` and `ShowPrice`. The ternary form `kps != null ? kps.PriceForush : null` inside an anonymous type only compiles if `PriceForush` is already `decimal?`, so the casts there are probably redundant. I still need to confirm the property's type. It matters most for the `Select(...).FirstOrDefault()` subqueries: if it were non-nullable, dropping the cast would turn "no price row" from null into 0. That edge case, a product with no price record, is what a test should pin down: `ShowPrice` and `DefPrice` must stay null, not zero. Further down, `ids` is built as a list and then copied into `idSet` just for `Contains`. I will build the hash set directly and keep the name `ids`, after checking that nothing later in the method needs it to be a list.

The same kind of cleanup applies in the sibling services. I will drop the `(long)g.ID` casts in the `GroupListFast` filters, the `(int)` inside `MaxAsync`, and the `(decimal?)` around `RatioMaster`. I will also inline the temporaries that are returned straight away, remove the unused `implementations` scan in `DependencyInjection`, and rename `unitByKalaId` to `productUnits`, since it is a filtered sequence and not a lookup. Each cast removal needs the same check of the property type so that null handling and the generated SQL stay the same.